The settings dialog code is cluttered with fully qualified WinUI type names. Margins and paddings spell out the full Thickness namespace, stack panel orientations spell out the full Orientation namespace, and one brush cast spells out the full Brush namespace, even though the file already imports most of those namespaces. This makes the layout code noisy and harder to read, and it does not match how the rest of the dialog is written. The dialog should read cleanly with short type names, and its behaviour and appearance must stay exactly as they are now.

The dialog builds its whole UI in code: a ScrollViewer wrapping a StackPanel, several horizontal rows for the test button and the IP copy link, hyperlink buttons for help, per-step result rows with a FontIcon coloured from application resources, and the small Eyebrow and Caption helpers. Throughout, it writes Microsoft.UI.Xaml.Thickness, Microsoft.UI.Xaml.Controls.Orientation and Microsoft.UI.Xaml.Media.Brush in full. The file already has using directives for Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, so the Thickness and Orientation qualifications add nothing. Brush is the only one whose namespace is not imported yet.

The cause is simple drift. Someone probably qualified these names defensively, or while copying snippets, and the qualifications were never removed. Nothing functional depends on them. The cleanup is to shorten every Thickness and Orientation reference and to add a using for Microsoft.UI.Xaml.Media so the cast in the step-row builder becomes a plain Brush cast. That covers the ScrollViewer padding, the testRow, ipCopy and line stack panels, the Copy, help and "How to fix this" hyperlink paddings and margins, the step-detail caption margin, the eyebrow margin, and the Caption helper's optional Thickness parameter and its default.

One alternative is a using alias per type, or leaving Brush qualified and adding no import. I prefer the namespace import because it matches how the file already pulls in Xaml and Controls, and aliases would just add noise. The other option is to leave everything as is, but the inconsistency is the whole complaint.

The main risk is ambiguity, so I need to check it. Importing Microsoft.UI.Xaml.Media brings many types into scope, and a name clash could change which type a short name binds to, or cause an ambiguity error. Media does not define Thickness or Orientation, and Controls defines Orientation while Xaml itself does not, so those should still resolve the same way. Brush exists in Media. I still need to check that no other imported namespace, such as Click2Dial.Core.Settings or whatever else sits above line 5, defines a Brush, Thickness or Orientation. If one does, the compiler will report it as ambiguous rather than silently binding to the wrong type. The Windows.ApplicationModel.DataTransfer reference stays fully qualified, and I leave it alone since this cleanup is only about the XAML types.

Because Caption's signature changes only in spelling, callers such as the step-detail row passing a Thickness of 22, 0, 0, 0 are unaffected. Caption stays private static, so nothing outside the class sees it. No other file needs touching.

For verification, there is no behaviour to test. A clean build with no new warnings or ambiguity errors is the real check. A quick visual pass over the dialog is also worth doing: the padding on the scroll area, the horizontal rows, the green and red step icons from RalnonoGreenBrush and RalnonoRedBrush, and the indented captions and fix links should look identical to before. If UI snapshot tests exist, they should pass unchanged.